The source-control action classes read shared state such as the current item, the model, the context and the action kind through parameterless methods, which clutters every call site with empty parentheses. The commit action also uses its own accessor for the database-side objects where its sibling actions read the model's source objects, and it calls the runner's check-in step under an inconsistent spelling. I want all of these read as plain properties across every action, with one consistent way to get the source objects and one spelling for check-in, and with no change in what a commit actually does.

The commit action overrides `Kind()` to return `SourceControlAction.Commit` and builds five `ComparisonInfo` tasks for compare, synchronize, check-in, other operations and refresh, each cast from `CurrentItem()`. `Execute` compares `Model().GetDatabaseObjects()` with `Model().CheckedObjects`. It then filters that result in place, using the batch's own objects or, when the batch has none, `Context().GetSourceItems()`. After that it synchronizes into the source folder and calls `OperationRunner.Checkin`. A `VersionControlException` from check-in triggers a revert and a rethrow. On success it runs the placeholder step and refreshes the repository.

These are read-only lookups of state the base class already holds. They take no arguments and have no side effects a caller relies on, so calling them as methods is just noise. The dependency action and the compare/sync action call them the same way. They are really properties, so the base class should expose `Kind`, `CurrentItem`, `Model` and `Context` as read-only properties. Each subclass then overrides `Kind` with a getter and reads the others without parentheses. I prefer this to adding property wrappers beside the old methods. Wrappers would leave two spellings in use and the same inconsistency would creep back.

The commit action is also the odd one out in how it gets the objects to compare. The compare/sync action already passes `Model.SourceObjects` as the first argument. Here the compare runs from `SourceObjectKind.Database` to `SourceObjectKind.SourceFolder`, so the model's source side is the database, and `SourceObjects` should be the same set `GetDatabaseObjects()` returned. I still need to confirm that in the model before removing the method. If they differed, the commit would compare a different object set. Once that is settled, the runner's `Checkin` becomes `CheckIn`, and every caller of the runner has to follow.

All of this is a rename and must not change behaviour, so I will leave the control flow in `Execute` alone. Only a `VersionControlException` during check-in triggers `Revert`. Other exceptions still propagate without a revert, which matches the existing comments. The placeholder and refresh steps still run only after a successful check-in. `filteredComparisonResult` still aliases `comparisonResult`, so the filter still narrows what gets synchronized. The null fallback to `Context.GetSourceItems()` also stays as it is.

Beyond this file, the base class declarations change. So does every override of `Kind` in the other actions, including the dependency action's `GetDependencies` kind, and every use of `CurrentItem`, `Model` and `Context`. That includes the three-way compare command, which uses `this.CurrentItem()`. The runner's check-in method is renamed, and `GetDatabaseObjects` is either removed or kept for other callers, which I still need to check. One command file also appears to import `ComparisonInfo` from a differently named namespace, so any such using directives need a look. Most mistakes here will show up as compile errors, which is reassuring. The real risk is the `SourceObjects` swap, because a wrong set would still compile.

A test should pin down behaviour rather than syntax. The commit action's `Kind` should be `Commit`. `Execute` should compare the model's source objects against the checked objects and filter by the batch's objects, or by the context's source items when the batch has none. It should synchronize to the source folder and then check in under the batch name. When check-in throws a `VersionControlException`, the test should show a revert followed by the same exception rethrown, with no placeholder or refresh. When check-in succeeds, both of those steps should run in that order.